The signed-out screen's view closures in ViewModule are sealed, single-file classes. Because of that, the app cannot gather its own concrete instantiation of the signed-out flow and its helper steps in separate, readable files alongside the generic closures. We want the generic closure for the not-authenticated view to be extendable from other files of the same module, so the app-specific wiring sits next to it without duplicating it. The file's imports should also stay tidy.

Today `xu<d, e, f, a, c, b>` is a sealed, non-partial nested class of `ViewModule`. It is an `FSharpFunc` from the view environment to a writer over the identified result or an error. It holds a `valueViewInfo` for `WhenNotAuthenticated.View`, along with whatever else the rest of the file defines. Sibling closures such as `ahs`, `ActionViewStep`, `SessionViewFunc` and `AuthenticatedIdentityViewFunc` are being spread over several files as partial classes, and the app's concrete instantiation with `Unit`, `Location` and `MVOption<Never>` arguments lives in new files. To let `xu` take the same treatment, I mark it `partial` and change nothing else about it: same generic parameters, same base type, same field. Making it partial alone changes no behaviour. I would rather do that than copy the class, because a copy would drift from the generic version.

While here, I drop the `GarteNex.P.Domain` import. Nothing in this class seems to need it, but I still need to build the project to confirm no other code in the file depends on it. Any other file that adds members to `xu` has to repeat the same generic parameter names in the same order, or the compiler will reject the partial declarations. A test should drive the signed-out view through the app's instantiation and confirm it yields the same writer output and result as before.